When not in demo mode, the network file at C:\RiskTool\Network.rcp is written by opening it for appending, so a fresh file depends entirely on the delete before it. The file should be overwritten on every run so it never carries content from an earlier one.

Outside demo mode, this code checks whether C:\RiskTool\Network.rcp exists and deletes it. It then opens a StreamWriter with append set to true and writes lv_nra, lv_nrrx and the per-row data. Append mode only gives an empty file because the delete runs first. If anything ever slips between the check and the open, or the delete is later moved or dropped, the new content lands after the old and the file is corrupt. The writer should say what it means: pass false so it truncates. I keep the File.Exists/File.Delete guard, which is harmless, and reword the comment so it no longer speaks of an appending writer.

The same pattern probably exists in the other writer of Network.rcp, which uses GC.mv_nra and GC.mv_nrrx, so I change that one to false in the same way. Whether any other writer of this path exists still needs a look. The folder still has to exist, or the constructor throws; that does not change. A test should run the export twice and check that the file holds only the second run's lines.